When a pending column split is applied, the footnote and before-float areas are trimmed back to the split point. The last kept float is not properly detached from the items that followed it, so trimmed floats can still be reached or placed. That produces wrong or duplicated content after column balancing.

In the split-apply path, the footnote area's Floats is trimmed with RemoveRange from PendingSplit.ColumnStart, and the before-float area's from PendingSplit.ColumnEnd. After that the code clears Floats.Last.NextItem. After that, GetCostToNext recomputes the kept extent up to PendingSplit.LineStart or LineEnd at TargetWidth. The float items now track where they go through Destination, which elsewhere is set to the first block when it is still null. So the link that has to be cut is Destination, not NextItem. Clearing NextItem probably leaves the last kept float pointing at content that is now in the next column.

The fix is to set Last.Destination to null in both places, mirroring the null check that the block start uses to claim the slot. I still need to check that Last is never null after RemoveRange, for example when the split index is zero. I also need to check that nothing else still reads NextItem. A test should split a column that has footnotes and before-floats and assert that the trimmed floats appear exactly once, in the following column. It should also assert that the kept extent matches GetCostToNext.